The backing fields for the properties in PerStepNutrientContent carry meaningless names (dkkk, dkkl, dkkm), and other view models in the frontend have the same problem. Anyone debugging or reviewing the property setters has to work out which field belongs to which property. The fields should have readable names that match the properties they back, following the usual underscore-camelCase convention. Behaviour and change notifications must not change.

In PerStepNutrientContent, three private fields back NutrientId, UnitSystemId and VisualValues. Each setter returns early when the value is unchanged: NutrientId and UnitSystemId by value equality, VisualValues by reference through Equals. Otherwise the setter stores the value and raises notifications. For NutrientId that includes DomainKey, Nutrient and NutrientDisplayFormatter, and UnitSystemId raises NutrientDisplayFormatter and itself. None of that is wrong. The only problem is that the field names tell a reader nothing.

I'll rename each field after its property: _nutrientId, _unitSystemId and _visualValues. This is purely a rename, so the early-return checks, the order of notifications and the existing comment about reference comparison all stay as they are. I'm not switching to auto-properties or a shared SetProperty helper. That would change how the notifications are raised and would mix a behavioural change into what should be a no-risk cleanup. The same treatment goes to the other view models that have the same pattern, such as DeclarationSetEditViewModel, the labels view model and RecipeEditViewModel, keeping whatever notification style each one already uses.

The edge case to watch is anything that reaches these fields by name through reflection or serialization. BlobValue probably serializes properties rather than fields, but I should check that before relying on it. Private fields can only be reached from within their own class, including its other partial parts, so the compiler will catch any reference I miss. A test only needs to confirm that setting each property still raises the same set of change notifications and skips them when the value is the same.